The tutorial test's move step fakes a map tap: it builds a loose "Place" object carrying a ButtonProperty with the field number and sends that to Ingame_MiniMap's OnClickPlace. That bypasses the real minimap buttons. It should instead tap the actual button for the field in the live UI, so the test checks what a player does.

Right now MoveTo creates a throwaway GameObject named "Place", adds a ButtonProperty, sets optionNumber to the field, and passes that component to OnClickPlace. Nothing ties it to the button really laid out under the minimap. If the real button's setup is wrong, the test still passes. The same fabricated-button pattern appears in the sibling test classes for the mute button, choice selection, equip slots, rest boxes and mode buttons, and they are all moving to real element paths together.

Since GameHost.Send already accepts a path string as the argument (BattleTests uses "Mode_Private" that way), I'll pass "UIRoot/Ingame_MiniMap/Map/" + field. That assumes each map child is named by its field number, which I should confirm in the prefab. The existing waits stay as they are: up to 5 seconds for the minimap to be active in the hierarchy, and up to 10 seconds for Ingame.inst.player.currentFieldType to equal the field. Those checks are what tell me the real button drove the move.